On Mono, the public-key (CLAVES_MPublica) panel that holds its grid does not grow with the form. It keeps a fixed height at the top, so the grid is cut short and space below goes unused. The panel should take up the remaining area so the whole grid is usable.

Right now CLAVES_MPublica_panelEx is docked Top. It takes its designer height, and with a Location of (20, 806) it sits low in the layout. Its only child is CLAVES_MPublica_grid. A Top-docked panel never stretches vertically, so when the window is resized or laid out differently under Mono, the grid stays clipped. Docking it Fill lets it take whatever the earlier docked siblings leave over. I prefer that to a larger fixed Size or to anchoring, because it adapts to any window size. One edge case: Fill takes the leftover space, so it only behaves if this panel is the last in docking order, after the other Top-docked controls. I still need to check the order of the Controls.Add calls in the parent.

This goes together with related Mono layout fixes elsewhere in the project. The grid filler now calls AutoResizeColumns and AutoResizeRows, because Mono shows "..." in every cell otherwise. Another table layout panel gets AutoScroll, and a button flow panel and its language label become AutoSize. A manual check under Mono should confirm three things: the grid fills the panel after a resize, the other docked siblings keep their positions, and the rows are readable without being truncated.